A new test class for the symbol search panel also needs RtdClient connected to the stub data server. Today that setup lives only in DataServerTests' static constructor. Tests should be able to share the connection without copying the setup or connecting twice in one test run.

Right now the static constructor of DataServerTests does several things. It writes the stub DataServer's assembly-qualified name into the RtdServer registry value and calls RtdClient.Instance.StartConnection. It then polls INFO/LOGIN up to 100 times at 100 ms intervals, and finally sleeps 2500 ms because the client checks the permission 2 s after it connects. The symbol search tests need the same connected client. Copying this block would duplicate the waits. RtdClient.Instance is a singleton, so two classes would each call StartConnection on it, which probably should not happen twice.

I'll move the body into the shared Host helper as ConnectDataServer, guarded by a static flag so later calls return at once. DataServerTests' static constructor just calls it. Host also gains the Find and Raise helpers that ControlTests and the new tests use. The guard flag is not thread-safe. That is acceptable because the assembly already disables test parallelization. I set the flag before connecting, so a failed connection is not retried. The existing ConnectsButIsNotPermissioned test should keep passing whichever class runs first.